The nickname and player-registration callbacks in InitialPlayerInfo branch on bare numeric result codes such as 1, 10002, 10011–10013, 20001, 21001 and 21002. Nobody reading the code can tell what each number means without looking it up, and a typo or a renumbered server code would go unnoticed. The registration callback also uses ret2/code2 parameter names that no longer explain anything. I want these checks to read in terms of the protocol's named error codes. Behaviour must stay exactly the same: same popups, same retry types, same enabledClick handling. That way the flow can be reviewed against the server's error definitions directly.

Right now both callbacks in InitialPlayerInfo compare a short `code` against literal integers. In the SetRegisterNickName handler, 1 means success: it clears the disable screen, calls SetPlayerRegistor and stores the nickname. 10002 shows a network retry popup whose message depends on Application.internetReachability. 10012 and 10011 show a timeout retry, and 10013 shows a deserialize-failure retry. For all three of those the form is unlocked again by setting enabledClick to true. 20001, 21001 and 21002 show system error popups and leave enabledClick false. SetPlayerRegistor has the same ladder with COUNTRY_* error types and parameters named ret2/code2.

The problem is readability and drift, not behaviour. The protocol already defines these values as members of eErrorCode in the tellalix.protocol namespace. From the comments and message keys, the mapping is probably: OK for 1, LM_SERVER_CONNECTION_FAILED for 10002, AS_SERVER_WAIT_FOR_COMPLETE_TIMEOUT and AS_SERVER_RECEIVE_TIMEOUT for 10012/10011, AS_SERVER_DESERIALIZE_FAIL for 10013, LM_SERVER_INTERNAL_ERROR for 20001, AS_SERVER_UNDER_MAINTENANCE for 21001, and AS_SERVER_APP_VERSION_MISMATCH for 21002. I still need to open the enum and confirm each member's numeric value before relying on this. If a value differs, a straight substitution would silently change which branch fires.

I'll add `using tellalix.protocol;` and compare against `(short)eErrorCode.X`. I considered converting `code` to the enum once and using a switch. That would tidy the code, but it changes the shape of the if/else chain, and unknown codes fall through today with nothing explicit. Keeping the same chain and casting each constant to short matches the callback signature `(bool ret, short code)`. It keeps the change mechanical and easy to review. If the enum's underlying type is wider than short, the cast also keeps the comparison in the same type the delegate hands us. I'll rename ret2/code2 to ret/code. They live in a separate lambda, so there is no shadowing conflict with the nickname handler's parameters, and the old suffix only mattered if these lambdas were once nested.

One detail to carry over exactly: the nickname handler sets enabledClick = true after the retry popups, and the registration handler never touches it. I'm not changing that. The system-error branches also keep passing true as the second argument. The comment above the first branch says "Code 1 means success" and another mentions "code 10002". Those comments still read correctly next to the named constants, so I'll leave them alone.

The same cleanup belongs in GameOptionsUIManager's Unregister callback. It uses the same literals plus 10021, 10022 and 10023. Those should map to LM_SERVER_CONNECTION_TIEMOUT (the misspelling is in the enum name), LM_SERVER_WAIT_FOR_COMPLETE_TIMEOUT and LM_SERVER_DESERIALIZE_FAIL, again after I check their values. That file will need the same using directive. Other callers of AuthConnector or LobbyConnector that switch on raw codes probably deserve the same treatment later.

A test should call each callback with every listed code and check that the same popup type, message key and enabledClick state result as before. It should also include an unlisted code that still does nothing. A simple assertion that each eErrorCode member used here has the expected numeric value would catch a future renumbering at compile-test time rather than in the field.